Vehicle prompts get stuck on screen. When another player-driven car drives into a parked car's or a raft seat's trigger and then leaves, the enter-door and lock-pick buttons stay up. Also, the jetski reverses at its full forward speed, which feels wrong and can't be tuned. A car leaving should clear whatever prompts it raised, and reverse needs its own speed setting. The vehicle tests should cover both behaviours so they don't regress.

Right now `OnTriggerExit` in both `EnterCar` and `EnterRaft` clears `EnterCarDoor_UI` and its `CarDoorButton.currentCar` only when the leaving collider is tagged "Player". A "PlayerCar" entering can still bring the buttons up, so when that car leaves, the UI stays. The fix is to treat "PlayerCar" the same as "Player" on exit. I'm not changing the entry side. Keeping the two handlers symmetric is simpler than making a car's entry show nothing. On the jetski, `MoveBack` applies force scaled by `jetSkiSpeed`, so the only way to get a slower reverse is a separate reverse speed that `MoveBack` uses instead.

For the tests, the car test should create a separate object tagged "PlayerCar" and send it through `OnTriggerEnter` then `OnTriggerExit`. After that, neither `LockPick_UI` nor `EnterCarDoor_UI` should be active. I expect the lock-pick button is cleared by the same exit path, but the car's exit handler still needs a check to confirm that. The raft test does the same against the seat and also checks that `currentCar` on the `CarDoorButton` is null. Both checks come before the existing player-collider sequence, so a leftover car reference or visible button would also break the assertions that follow.

The jetski fixture needs the reverse speed set explicitly, otherwise it defaults to zero and reverse would do nothing. With the reverse speed at 30 and forward staying at 50, the back-movement test's expected z velocity after one 0.1-second step goes from -5 to -3. That shows reverse no longer follows `jetSkiSpeed`. The yaw assertion should stay at 0.